In the controller code that opens the opening (window/door) editing form, the building class is computed with an explicit cast to KlasaBudynkuNFOS wrapped around a conditional expression. Both branches probably already yield that enum, so the cast is noise that makes the line harder to read and suggests a conversion that does not happen. The same redundant-cast pattern appears elsewhere in the controllers. The aim is cleaner code that expresses the intent directly, with no change in behaviour.

In two places, when setting up FormularzOtwor, the code picks the building class. If the premises (lokalPomieszczenia in one spot, lokal in the other) is heated, it takes Program.certyfikat.budynek.KlasaWgNfos. Otherwise it takes KlasaBudynkuNFOS.Nieokreslona. The whole ternary is then cast to KlasaBudynkuNFOS. The else branch is plainly that enum. If KlasaWgNfos is declared as KlasaBudynkuNFOS, and it probably is, then the ternary already has that type and the cast does nothing. I still need to check the property's declared type before I drop the cast. If it were an int or some other enum, removing the cast would stop the code compiling, not change its meaning. It would not fail silently.

I am removing the cast rather than moving it onto the KlasaWgNfos branch. Keeping it there would only carry the same noise into a different spot. The same kind of cleanup applies to other controllers. In one, calls on pomHelpKlasa are cast to K_PomieszczenieHelper, although it is declared with that type. In another, the argument to CzyInfiltracja is cast to OGOopt. Both should lose their casts the same way. For the OtworOpt call site, dropping the cast relies on OtworOpt being usable as OGOopt and on overload resolution still picking the same CzyInfiltracja method. I need to confirm that before removing it.

There is no new behaviour to test. A clean build is the real check. A test could still pin down that a heated premises passes the building's NFOS class to FormularzOtwor and an unheated one passes Nieokreslona, on both the edit path and the copy-to-target-wall path.